When Inf/NaN values are disallowed, raising a value to the constant power 0.5 goes through its own code path, with its own non-negative check and error, separate from how other fractional powers are treated. Power expressions should behave the same whichever fractional exponent is used, so a negative base with exponent 0.5 is handled and reported like any other non-integer exponent.

Today, the constant-exponent power parsing has a dedicated branch for an exponent of 0.5. With `Configuration.AllowInfNaN` on, it calls `SqrtStatement.m_Sqrt`. With it off, it builds a block that stores the base in `varval`, takes the square root if the value is `>= 0.0`, and otherwise sets `ParserMessages.ExpectedNonNegative` on the workspace and throws a `LogoRunException` spanning `arg1`. So 0.5 has its own domain check and message, separate from the path used for every other non-integer exponent.

I'll keep the direct sqrt shortcut only for the case where Inf/NaN is allowed, by making the 0.5 branch require `AllowInfNaN`. When it is off, 0.5 skips the branch for `AllowInfNaN` or integer exponents, because 0.5 is not an integer, and falls into the later general handling for fractional exponents. That reuses one validation path rather than patching the special-case message. That later branch isn't in front of me here, so I still need to confirm that it really checks for a negative base and what error it raises. I also need to check whether `varval` is still used elsewhere after this. Tests should cover a negative base with exponent 0.5 with Inf/NaN off, checking it gives the same error as, say, exponent 1.5. They should also cover a non-negative base giving the correct root, and a negative base with Inf/NaN on returning NaN.